In the Messier form, the altitude/azimuth chart does not reflect what is on screen. When the form opens, the first selected object is not plotted, because the grid is filled before the chart exists. When the date is changed, only the sunrise and sunset times update. The chart and its title keep showing the old date until the user moves to another row. The chart should always match the selected object and the chosen date.

At present the load code calls ShowSunRiseSet, then PopulateGrid, and only after that creates _drawAltAzGraph and calls Init12to12AltAzChart. Binding the grid raises RowEnter for the first row while _drawAltAzGraph is still null. RowEnter ends in its silent catch, so that row is never drawn. I can fix this by moving PopulateGrid to after the graph is built and initialised. The order still has to keep ShowSunRiseSet first, because Init12to12AltAzChart reads sun.RiseDblHorizon and sun.SetDblHorizon. With the graph in place, the first RowEnter draws it and GrdMessier2.Select() follows as before.

For the date change, dtpDateLocal_ValueChanged refreshes the sun times and calls GrdMessier2.Focus(). That does nothing if the grid already has focus, so RowEnter never runs. Rather than copy the plotting logic, I'll call GrdMessier2_RowEnter directly with a DataGridViewCellEventArgs for column 0 and the current row's index. I guard on CurrentRow being null so an empty grid does nothing.

The Caldwell form has the same two faults, so it gets the same fix; the NGC form and the comet grid get the same date-change fix. A test should check two things. First, the chart is drawn for the first row right after the form loads. Second, changing the date while the grid has focus redraws the chart and its title for the new date.